The class wrappers for object, simple-feature, annotation and CAD classes each carry their own copy of the same plumbing. Each has its own copy of opening a class by URL through the object pool, and each of their static Remove methods resolves a class ID from a name or an int. They also share a "keep the info object if the native call filled it, else dispose it and return null" pattern, which the shared attribute-space helpers use too. These copies have to stay in step by hand. I want that logic written once, with no change in what callers see.

Today the wrappers for CObjectCls, CSFeatureCls, CAnnotationCls and NativeCadCls each have their own Open(string url). Each one returns false for a null or empty URL and converts the string with ManagedString2UnmanagedStringA. It then calls ObjectPool_Open(c, 0) and frees the buffer with dyb. The Remove(DataBase, object) methods for the OCls, SFCls and ACls wrappers also repeat one sequence. They null-check gdb and xclsVal, take the CGDataBase pointer from gdb.Handle, and look a string name up with dyv under the class type. An int is taken as the ID directly. The ClsInfo getters, and in this file the fields, record and subtypes helpers, each allocate a wrapper, call a native fill function, and dispose it when the result is <= 0.

Nothing here is broken. The problem is that the same code lives in many places, so a fix to one copy can silently miss the others. The natural home is the partial Module1 class, which already holds the gdb_ helpers over CAttributeSpace. I'll add three internal static helpers there. The first opens a class through the pool and returns the pointer, or null. The second resolves an ID for a given XClsType and hands back the database pointer through an out parameter. The third is a generic keep-or-dispose on any class that is IDisposable. I considered a shared base class for the wrappers instead. But each wrapper casts to its own native pointer type, and Remove is static, so plain static helpers fit better than inheritance.

The edge cases must stay as they are. In the old Open, a failed string conversion returned false before any pool call. In the helper it returns null, and the caller's existing null check turns that into false, so the outcome matches. In Remove, every early exit that used to return false now has the helper return 0. The caller's id < 1 check then returns false, so that holds too. An xclsVal that is neither string nor int still yields 0 and false, as it did before. One thing to keep straight is that pGdb must be set before the later removal step uses it. The helper sets it whenever the ID can be non-zero, and it is null only on paths that return 0. The keep-or-dispose threshold stays at ret <= 0, which means dispose and return null.

Beyond this file, the four wrappers switch their Open and ClsInfo bodies to the helpers, and the three Remove methods call the ID resolver with OCls, SFCls and ACls respectively. Other wrappers probably carry the same pattern and still need a look.

Tests should check the following. Open with null, empty and valid URLs gives the same results as before. Remove by name, by int ID, by an unknown name and by an unsupported type (such as a long) still returns the same booleans. The ClsInfo and GetFields-style getters return null when the native call reports 0, and a live object when it reports a positive value.